In the SyntheticNode serialization code, the Write and Read overrides that handle SslTimeMSec name their local JSON array `array` in both methods. This makes it less clear which side is being touched. Give the locals names that state whether they are the writer's array or the reader's array. Serialization behaviour must stay exactly the same.

Right now Write calls base.Write, takes writer.ArrayObject into a local named `array`, and appends _sslTimeMSec as a long JsonObject. Read calls base.Read, takes reader.ArrayObject into another local also named `array`, and reads the value back as an int from IntegerObject at index++. Two methods that mirror each other use the same generic name. When reading the code, or hunting for a mismatched field order between writing and reading, it is easy to lose track of which array you are in. The name may also collide or be confused with other `array` locals elsewhere in the class.

The fix is a pure rename: `writerArray` in Write and `readerArray` in Read. I am not changing the casts, the index handling, or the order of the base calls, so the serialized format and the position of SslTimeMSec in the array do not change. No callers are affected because only locals change. A round-trip test that writes a node and reads it back, checking that SslTimeMSec survives, would be enough to confirm nothing moved.